This page has its own private routine for escaping the last-tree-path URL before writing it into an inline script redirect, separate from the shared JavaScript-string escaping used elsewhere. The redirect should use the one shared escaping behaviour, so quoting rules stay consistent and are maintained in one place.

On the first entry after login, the page builds strUrl from the application path and the user's GetLastTreePath(). It writes a script that sets top.HomeRightFrame.HomeContentFrame.location.href to that value. Before embedding it, the page runs the value through JsEscape. That routine keeps letters, digits and the characters in "/.?=&-_:%#+,;~" as they are, and turns every other character into a \u escape with four hex digits. Because char.IsLetterOrDigit also accepts non-ASCII letters, those pass through unescaped. It has no null handling. The base class already has EncodeJsString, documented as escaping a value for a quoted JavaScript string inside an inline script block, and it checks for null. Keeping two escapers with different rules invites drift.

So I'll call EncodeJsString here and delete JsEscape. EncodeJsString is currently private, so I'll make it protected. This page probably derives from that class, which I should confirm. Other callers of JsEscape also need checking. A test should feed a tree path containing a quote, a backslash, angle brackets and non-ASCII text, and check that the written script still parses and redirects. It should also confirm that ordinary paths come out unchanged.